The workflow controllers fail to build against the current RequestType enum. This controller still refers to RequestType.FinancialPaymentHR, which that enum no longer spells that way. The controller should compile, and should keep targeting the HR financial payment request type so its workflow still resolves to the right request.

This controller sets RequestTypeEnum and RequestTypeInt from RequestType.FinancialPaymentHR, and it imports ERPWeb.Attributes. The sibling controllers are failing the same way, with old names like AirTicket, ChangeDayoff, OvertimeRequest, Promotion and TaskForceSignature, so the enum members were probably renamed to a consistent scheme. In this case that is FinancialPaymentHr. The ERPWeb.Attributes namespace probably no longer resolves either, so I drop that using. I don't expect the attribute usages in the class to break, but that still needs a check once it compiles.

I point both constants at RequestType.FinancialPaymentHr. The alternative would be to add an alias back into the enum, but that keeps two names for one value and leaves the rest of the code mixed. The thing that matters is that the integer value stays the same. RequestTypeInt drives the API calls and header data, so I need to confirm FinancialPaymentHr keeps the old numeric value. A test should pin RequestTypeInt to the value the workflow service expects for HR financial payments.